The multi-unit window has six quick-setting presets, each with a voltage and a current box. Clicking a preset button does nothing useful today. The operator wants each of those buttons (Tag 1 to 6) to send that preset's voltage and current to every unit ticked for setting, in one go, instead of entering values unit by unit. The entered values should be clamped and formatted the same way as elsewhere. The operator should get a message when the port is closed, polling is off, or no unit is ticked.

This partial window class already carries the machinery for multi-unit operations. GetSetSlaveAddresses gathers the ticked units, BuildSetpointFrame makes a frame for the voltage and current registers, and StartMultipleOperation takes an operation code that DispatchResponse probably routes back to each row as echoes arrive. GetJudgeValue clamps and formats input against maxVoltageValue0, minVoltageValue0 and voltageDecimal, plus the matching current limits. What is missing is a click handler for the quick-set buttons in MultiQuickCanvas. I'm adding OnQuickSetClick and using operation 5, a single write of registers 8 and 9.

The handler reads the button's Tag as the slot number. I could give each preset box its own name, but that means six pairs of names. Instead I walk the canvas with FindVisualChild<TextBox> and filter with PredicateCache.ElementSelectors.IsVoltageBox and IsCurrentBox, then index slot minus one. This relies on the visual order matching the slot order, so the XAML needs a look to confirm the six buttons carry Tags 1 to 6 and are wired to this handler. I write the clamped values back into the boxes before building the frame, so the operator sees what was actually sent. If PendingSetAddresses is empty, I warn and send nothing. If the port is closed or IsPolling is false, I show a separate tip. A bad Tag or a non-numeric entry lands in the catch and shows the generic error box.

A test should cover several cases. Slot 3 must send slot 3's values and no others. Out-of-range input must be clamped, and the box text must change to the clamped value. Nothing should be sent when no unit is ticked or polling is off.